Copying a recommendation with the "recommendation from recommendation" wizard misbehaves in two ways. If a check stops the copy, for example when the name is left empty, the wizard still closes as if it succeeded instead of staying open for a correction. When the copy does save, its evaluation is not tied to the source row's paddock section. Both should work correctly.

Today wizard_Main_FinishButtonClick calls createRecommendationFromRecommendation and sets DialogResult to OK whenever m_recommendation is not Nothing. That only covers the case where saving the parent clears m_recommendation. When a check stops the copy early, m_recommendation probably still holds the source, the one in m_localRecommendation.Recommendation. It is not Nothing, so the form reports OK and closes. I could add a separate success flag, but the existing contract already signals through m_recommendation. The smallest fix is to also require that it is not the same object as m_localRecommendation.Recommendation. I'll widen the summary comment to describe this second case.

Separately, when each evaluation is built for the new recommendation, PaddockSectionID is never set. I'll set it from gridRecommendation.PaddockSection.ID alongside recommendationID and the extras. A test should cover both halves. Finish with an emptied name must leave DialogResult at None, and a second Finish with a name must give OK and a new ID. It should also confirm that the copy's evaluation rows carry the source section's ID.